The "...Preferred" navigation properties on our business objects are meant to return the related entity (ListDisease, ListProblemStatus, Patient, Provider, Visit and the like) by loading it directly with GetObjectFromTable under the preferred load rule. Across the entity classes they pass different load rules: IfPossible in one place, Default, All, DbThenCache or QueryConnection combined with Preferred in others. So the same property name behaves differently depending on the entity. All of these accessors should load with the same, preferred rule, so that callers get predictable results wherever they use them.

In this class the Preferred accessors for ListDisease, ListProblemStatus, Patient, PatientProblemDiagnosis, Provider and Visit all read the foreign key from the row. They return null on DBNull, and otherwise call Context.GetObjectFromTable with ObjectContext.LoadRules.IfPossible. The doc comment on DiseasePreferred says the same, that it resolves the object with IfPossible rather than through GetRelatedObject. Sibling entity classes that follow the same pattern pass Default, All, DbThenCache, or QueryConnection | Preferred. The cause is drift. Each generated or hand-edited class chose its own rule, even though every property carries the "Preferred" name.

The fix I'm choosing is to pass LoadRules.Preferred everywhere. The other option the code suggests is adding a flag to the mix, as in QueryConnection | Preferred in one sibling. I'd rather not keep that here: in that sibling the flag is being dropped too, so that the rule alone decides how loading happens. Plain Preferred also matches the names of these properties. Changing what the Preferred rule itself means inside ObjectContext is outside this work. I only change which rule these accessors pass. I still need to check what Preferred resolves to compared with IfPossible, especially whether it can throw or hit the database where IfPossible quietly returned null. That difference is the real behavioural change for callers.

Everything around the call stays as it is: the DBNull check returning null, the surrounding lambda, and the setters. I also update the DiseasePreferred summary so it names Preferred and no longer names IfPossible. The PatientDXHistory comment that mentions All needs the same edit. The other entity files get the same substitution. Some files aren't covered yet, and they probably still need a search for GetObjectFromTable calls with other rules on Preferred-named properties.

Tests should cover each Preferred accessor. A null foreign key should return null. A key whose entity is already in the cache should return that same instance. A key that isn't loaded yet should follow whatever the Preferred rule does, whether that is loading it or returning null.